The tests that need to hand C# objects (types, components, dictionaries) to a Lua global cannot do it through the test game host. Instead they reach past it into the global facade to fetch the script manager and call a Lua function by hand. The tests should be able to call a Lua function with arbitrary arguments straight from the game host they already hold. That keeps them tied to that host's Lua state instead of whatever the global singleton happens to hold.

Right now NetworkTest has a static helper, Set, that calls AppFacade.Instance.GetManager<LuaScriptMgr>("LuaScriptMgr").CallLuaFunction("set", name, value). It ignores the GameHost the test already holds. It only works because the facade singleton and the host share one script manager. If a test ever runs with a fresh host, or the facade is torn down or rebuilt between tests, the value could land in the wrong Lua state. Nothing in the test would show it.

GameHost already exposes Lua(string) for running chunks and returning results. A string chunk cannot carry a Type, an Access component or a Dictionary, though, so a real call with object arguments is needed. I'll give GameHost a LuaCall(name, params args) that forwards to its own script manager's CallLuaFunction. Then I can delete Set and switch its three call sites: msgType to typeof(Hello) in the push test, and access and form in the SendWWW test. The GameHost change lives in another file. It probably wants to return whatever CallLuaFunction returns, for symmetry with Lua. The existing tests pin down the behaviour: sd:getData(msgType) must still decode the Hello push, and SendWWW must still see the form and access. If either breaks, the new call path is reaching the wrong state.